The color pick button prefab appears already marked as selected when it spawns, so every color swatch in the poser UI shows the selection highlight before the user has picked anything. A fresh swatch should start out unmarked and show the highlight only once it is chosen. Otherwise the user cannot tell which color is actually active.

Right now `UIPrefab` builds a GameObject, adds the component, fills its references through `PoserScene.Fill`, wires the click handler and registers the object as an asset, but it gives nothing back. The caller that registers "PrefabUI_ColorPickButton" therefore has no way to adjust the `PoserColorPick` it made. The component's `seletedObj`, which is probably the selection marker, keeps whatever active state it has after filling, and in practice that shows up as marked. So each instantiated swatch arrives looking selected.

I plan to have `UIPrefab` return the `Component` it creates. At the color pick call site I cast the result to `PoserColorPick` and call `seletedObj.SetActive(false)`, so the registered prefab is stored unmarked and every copy made from it starts clean. Putting a per-type special case inside `UIPrefab` would clutter a generic helper, while returning the component leaves the other `UIPrefab` callers unchanged, since they can ignore the return value. I still need to check that `Fill` really assigns `seletedObj` before this call, otherwise it throws a null reference. A test should spawn the button and assert that the marker is inactive until `OnClickColorPick` runs.